Target selection in Shoot_Gun does not reliably lock onto the nearest valid candidate. After a hit, a somewhat farther item can still take over. The gun should end up targeting whichever candidate is nearest among those that pass the angle and range checks.

In the candidate loop, an item qualifies when fAngle is under 35, fDist is between 0.1 and 500, and fDist is below fMinimumDist. On a match, the code stores fDist * 1.5f as the new fMinimumDist. The existing comment admits the effect: after a hit at 100 the bar becomes 150, so a later item at 120 still replaces it. The final pick therefore depends on iteration order, not just distance. That is the cause. I will store fDist itself, which makes the comparison a true running minimum.

I will leave fMinimumAngle = fAngle * 2.0f alone for now. It is not part of the qualifying condition in the lines I am editing, and I still need to check where it is read. The comment also needs rewriting to match the new behaviour. A test should cover two qualifying items at 100 and 120 in both orders and confirm that the one at 100 is chosen each time.